The Cloud views and view models have picked up naming slips that make the code harder to read and search. They include misspelled property names like SensetiveRemoveToken and SensitiveWearLFunc, a handler named after its base class rather than the widget it serves, and fully qualified or redundant "this." references. Tidy the naming so it is consistent and readable, with no change in behaviour.

In this view, the access tree's selection handler is called YTreeViewBaseSelectionChanged. That name describes the widget's base type, not treeviewAccess, so it says nothing about which table it serves. I am renaming it TreeviewAccess_SelectionChanged, both where it is subscribed and where it is defined. The handler body stays as it is: it enables buttonDelAccess only while at least one row is selected. The binding lambda on Entity uses a parameter named vm. That is misleading, because the source is the entity and not the view model, so it becomes e. Both edits are cosmetic, and the binding and the handler behave exactly as before.

The same cleanup reaches the sibling files. It fixes the Sensetive→Sensitive misspellings and SensitiveWearLFunc→SensitiveWearLkFunc, drops redundant "this." and fully qualified UserBase, and replaces a numeric ShadowType cast with ShadowType.In. The renamed properties sit inside nameof and binding lambdas, so the compiler catches any reference I miss. I still need to grep for the old names in files I haven't opened, including any Stetic/.gui definitions that may name the handler. A build is the real test. Beyond that, I should check that the delete and remove buttons still follow the selection.